The scene-building parts each check in their own way whether a component already exists, and they disagree: some miss inactive objects that were built but not yet woken, others miss objects already in the scene. Either gap can build a duplicate singleton. Every part should use one consistent existence check.

Right now three different checks exist. Lacks<T> relies on FindObjectsOfType, which skips objects that are still inactive. AnyBuilt<T> walks only our own roots, including inactive children, so it misses anything the loaded scene already holds. Built<T> does both: it searches the roots with Inactive<T> and then falls back to FindObjectsOfType. However, it is defined in one part file. Built<T> is clearly the right answer, so I am not going to patch the other two checks.

I am moving Built<T> and Inactive<T> next to Node and Activate, where every part can share them. Then I am deleting Lacks and both AnyBuilt overloads and turning every call site into a Built<T>() == null check. This covers SceneManager, Hud, NotificationDisplay, MenuManager, GamePdSlotManager, Cursor and ErrorMenu. WorldReady keeps calling Built. I am writing UnityEngine.Object out in full, probably because the bare Object might not resolve to Unity's type in that file. A test should build a component under a root that has not been activated yet, check that the Make paths do not add a second copy, and do the same for an object that already sits in the scene.